The cash desk's trace file ignores the trace level that is configured and stored for the desk. Today exceptions are always written, and method calls are only written when the CASHDESK_TRACE_CALLS environment variable is 1. Setting the level to Off still produces exception lines. I want the stored trace level to decide what the trace file gets. Off should write nothing. Error should write only exceptions. Verbose should also write method entries and exits. Then support staff can control tracing from the normal configuration instead of from environment variables.

Right now TraceHelper keeps a static _useMethodCallTracking flag. It is read once from CASHDESK_TRACE_CALLS and has a public setter. Write appends every line it is handed, under _lock. So exceptions always go to the file, call tracking depends on the environment, and the trace level stored in the trace configuration has no effect. I want to base this on the stored level itself. TraceServiceManager.MyInstance.GetTraceConfiguration().TraceLevel already holds it, so I'll read it there rather than add a second switch that could disagree with it.

I'll add a private Level property that fetches the configuration on each access. Reading it every time means a level change in the data store takes effect without a restart, and the test relies on that when it resets the level between runs. If the read throws, for example because the service isn't ready yet or the store is broken, Level falls back to Error. That keeps exceptions visible and never lets a logging call throw. UseMethodCallTracking becomes get-only and true at Verbose and above, so its setter goes away. Any caller that assigns it probably needs a look. Write returns early when the level is below Error for lines of kind "Error", or below Verbose for every other kind. Because the check sits in Write, every entry point gets the same gate. Levels between Error and Verbose therefore write exceptions only, which matches the summary comment, and I'll update that comment to describe the level instead of the environment variable.

The test should set TraceLevel to Off, Error and Verbose in turn. For each, it triggers a traced failure by pressing Help with no opener available. It then checks three things: Off leaves the file empty or absent; Error has the Win32Exception line but no Enter lines; Verbose has both the Enter line for DoAction and the Error line.